The table view code casts `TableObj` to `IStarLightLanravanObj` every time it forwards `SetScale`, `SetDecimals`, `DataSource` and `RecalcOtherObject`. It also casts `menu.Items` to `ItemCollection` before checking the count in the context-menu handlers. These casts appear to be redundant, and the same kind of noise shows up in neighbouring table and tacho option files. I want these redundant casts gone so the code is easier to read and stops triggering redundant-cast hints. Behaviour must stay exactly as it is.

Each of the wrappers `SetScale`, `SetDecimals`, the `DataSource` getter and setter, and `RecalcOtherObject` casts `TableObj` to `IStarLightLanravanObj` before calling through. If `TableObj` is declared with a type that already exposes these members publicly, which is probably the case, the cast does nothing. The one trap is explicit interface implementation: if the concrete type implements any of these members explicitly, the call only compiles through the interface. So I need to check the declared type of `TableObj` before I drop the cast. In the two right-click paths, `ContextMenu.Items` is already an `ItemCollection`, so casting it again adds nothing. The null-conditional in the first check and the `Count > 0` condition that decides whether the menu opens stay as they are.

I am removing the casts rather than adding local variables or helper properties. The calls are one-liners, and plain member access reads best. The same cleanup applies in the other files: an `int` cast on an integer modulo, `this as ITableViewControl`, typed `null` arguments, an `(object)` in a conditional, and a `(bool)` on `MobileNoTableDrilldown`. Each of those depends on the surrounding types and overloads, so each needs its own check. The build is the main test. Beyond that, I want to confirm that the scale, decimals and data-source forwarding still reach the table object, and that the context menu still opens only when it has at least one item.